The first-launch tutorial screens and the quit confirmation popup have buttons that do nothing. Players can't dismiss the tutorial steps, finish the tutorial to get the bottom bar back, or answer the quit prompt. Make these buttons close their screens, and make the quit prompt's yes actually exit.

GameManager already has click handlers for other popups, such as the gift claim and bonusCollectClick. These follow a simple pattern: hide the popup and sometimes record something in PlayerPrefs. The tutorial, tutorial1 and tutorial3 panels have no such handler, and neither does the QuitApplication prompt, so their buttons have nothing to call. I'll add small public methods in the same style next to bonusCollectClick so the UI can wire to them. Closing tutorial1 is the end of the tutorial. There I set "didtutorialfinish" to 1 and re-show bottom, which Awake probably hides until the tutorial is done. The quit yes handler hides the popup and calls Application.Quit; no just hides it.

Tests should check that closing tutorial1 shows bottom and stores the flag. After a restart, the tutorial should not show again. Quit-no must leave the game running, and quit-yes must request a quit while money and levels persist.